When a database call fails early, for example because the connection cannot be opened or the transaction cannot be started, the error handlers in the data-access class throw a null reference exception of their own. That new exception hides the real SQL error and skips the method's intended false or 0 return. The failure paths should clean up whatever was actually created, record the original error message and return their normal failure value instead of crashing.

Each catch block records the exception message in ErrorMsg or strErrMsg and then unconditionally calls sqlComm.Dispose() and sqlConn.Close(), plus sqlTran.Rollback() in the transactional handlers, before returning false or 0. If the exception comes from Open or BeginTransaction, sqlComm may not have been created yet and sqlTran is null or left over from an earlier call. A comment in one handler already says this. The cleanup then throws, and the caller gets a NullReferenceException or InvalidOperationException instead of the SQL error. A leftover transaction that has already been committed or rolled back reports a null Connection, and calling Rollback on it fails too.

I'm going to guard each cleanup call at its call site. Dispose runs only when sqlComm is non-null. Rollback runs only when sqlTran is non-null and its Connection is non-null, which covers both the never-created case and the already-completed case. In the handler that catches a general Exception, sqlConn.Close also gets a null check. I'm keeping the existing return values and the existing finally blocks. Resetting sqlTran to null at the start of each method would also help, but the Connection check deals with stale transactions without touching the success paths. Tests should force Open to fail, using a bad connection string, on both a fresh instance and one that has already finished a transaction. Each method should return false or 0 with the SQL message in ErrorMsg, and nothing should propagate.